The bed tile control is cluttered with casts on the business objects it uses. When it takes the lodging and employee business objects from BusinessFactory, the code casts them, and then casts them again to several different types each time it wires up error events, sets the employee id, calls Retrieve, or reads the name. This makes the control hard to read and easy to break. The control should use the business objects through their declared types, with unchanged behaviour: the error handlers are still wired, and the tile still shows the employee name or "无人".

The control holds two fields, lodgingBI and employeeBI, and fills them from BusinessFactory with explicit casts to LodgingBI and EmployeeBI. After that it keeps casting. In the constructor it casts lodgingBI to DefaultLodgingBI and employeeBI to BaseBI to attach FireBusinessError. In the employee branch it casts to DefaultEmployeeBI to set EMPLOYEEID and read EMPLOYEENAME, and to BusinessInterface to call Retrieve. Each of those casts ties this control to one concrete class, or to a different abstraction than the one the field is declared with. If the factory ever returns another implementation, these casts fail at runtime instead of at compile time.

I plan to drop every cast and go through the field types directly. This works only if BusinessFactory.LodgingBI and BusinessFactory.EmployeeBI already return those types. It also needs LodgingBI and EmployeeBI to expose FireBusinessError, EMPLOYEEID, EMPLOYEENAME and Retrieve. I still need to confirm those members, and the factory return types, in the business layer. If any of them is missing, the compiler will say so. I prefer that to keeping a cast that could fail at runtime. I am not switching the fields to the Default* classes, because that would move the coupling rather than remove it.

Behaviour should stay the same. The same handlers are attached in the constructor. The employee id is set before Retrieve. On success the label shows the name, and otherwise it falls back to "无人" while keeping the id in the flag string. A test should check that a business error raised by either object reaches its handler, and that the label text is correct for both the success and failure results of Retrieve.